Several places in this editor screen use vague local names such as "temp" and "ret". One "temp" holds the rotated pig picture for the placement button, another "temp" holds a directory prefix for the save-file label, and "ret" records whether a UI element consumed a mouse press. Reading the mouse-down handler or the drawing code, you can't tell what these values mean without tracing them back. The locals should carry descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Three locals carry names that hide their purpose. In the placement-button refresh, "temp" is a fresh TextureElement built from selectedPigType.NormalTexture. It gets DrawRotated set and is added to placePigBtn under "pic". In the save-file label, a second, unrelated "temp" is either the save file's directory name plus a backslash or an empty string, and it is prepended to info.Name before DrawText. In the mouse-down handler, "ret" ORs the results of currentUI_.OnMouseDown and uiMain_.OnMouseDown. It then gates whether world_.GetEntityAt runs, and that hit test is skipped when a body is being moved or the UI took the tap. None of this is a return value, so "ret" is misleading.

I'm renaming them to tempPig, dirPrefix and handledByUI. A pure rename is the smallest change that fixes readability. Pulling the label formatting or the UI dispatch into helpers would be tempting, but that widens the change for no functional gain. Each variable is local, so every use sits inside the same method. I only need to confirm that each new name doesn't clash with a field or another local in those scopes. I also need to keep the |= accumulation, so uiMain_ still receives the event even when currentUI_ already handled it.

Nothing outside these methods refers to the locals, so no other code should need edits. There is no new behaviour for a test to pin down. A build plus a quick check is enough: selecting a pig type still shows its picture rotated, the save path still appears at the top, and clicking a UI control still doesn't change SelectedBody.